When a shot flies off the top of the screen or hits an attacker, it gets disposed but stays in the game's component list. The hit attacker stays in the list too. Spent shots and destroyed attackers should leave the game for good, and a fresh press of fire should launch a new shot.

Right now the missile's update calls Dispose once it is done, and the collision check in the game calls Dispose on both the enemy and the missile. Nothing takes them out of Components. Disposing a game component probably does not remove it from the collection by itself. So anything that reads the missiles or enemies from Components, such as the test helpers Missiles and Enemies, still sees the dead objects. A new shot may also be blocked because the old one still seems to exist. I will remove each object from its Components collection at the same place it is disposed. I prefer this to filtering disposed items wherever the collection is read, because that filtering would be easy to forget in some places.

The collision loop breaks right after the removal, since one missile destroys at most one attacker. I still need to check whether that loop iterates over Components directly or over a copy, because removing items during enumeration could throw.

The tests should pin down two cases. In the first, the ship moves to X 0 so the shot clears every column. The test then checks that no missile is left, and that releasing and pressing fire again produces a different missile. In the second, the ship sits at X 450, under column 4 alone. The test checks that both the missile and the target at (430, 226) are gone and that 49 enemies remain.